The tests call protected Windows Forms event methods (OnPaint, OnMouseDown, OnMouseUp, OnKeyPress, OnItemClicked) by repeating the same reflection lookup inline in several places. Each test file has to carry that boilerplate and its own System.Reflection import. Tests should be able to raise these events in one short, readable call.

Right now the paint test in DialogTests builds a bitmap and calls OnPaint by getting it from typeof(Control) with NonPublic | Instance binding flags and invoking it on the editor. ProgramTests does the same for OnMouseDown and OnMouseUp. In the Bed helper class, ToolbarClick does it against typeof(ToolStrip), and Type caches a MethodInfo for OnKeyPress. These are four copies of one pattern. I want a single helper in Bed, On(control, handler, e), that every call site uses, so the test files can drop their System.Reflection import.

The helper looks the method up on control.GetType() rather than a fixed base type. Each of these names is probably declared once, as a protected virtual method on Control or ToolStrip, so the lookup should still find it. Invoke then dispatches virtually and reaches any override. If a subclass declares an overload with the same name, GetMethod with just a name could throw an ambiguity error, so that still needs a look. The existing tests are the check: the paint test comparing the still and scrolled bitmaps, the click test expecting caret position 0x13 and "Position: 13" in the status bar, and the typing and toolbar tests. All of them should pass unchanged.